On the portal's statistics form, the folder filter loses one real folder whenever folders exist: the "all folders" choice overwrites it instead of heading the list. Every folder should be listed, with "all folders" shown once, at the top.

Right now the folder options list gets its "--" entry plus the folder ids, then it is sorted descending with KeyedListSortOrder.Descending. After that, Replace(0, …) writes the "--" key and the ActivityFolderAllSelectOption label into position 0. That assumes "--" sorts first, but it sorts after the folder ids. So position 0 holds a real folder, and that folder gets overwritten. The original "--" entry is still further down the list. With no folders, nothing is visibly wrong, which is probably why this went unnoticed.

I'll keep the sort as it is. I'll take the "--" entry out by key and insert it at index 0 with the label. That way it no longer matters where the sort puts it. I still need to check how Remove behaves if "--" happens to be absent, and whether the sort order itself is right for the remaining folder ids. The portal test setup should put the test process into its own folder, so that the form lists at least one folder. A test should then check that the folder appears among the options and that the "all" option comes first and appears only once.